After buying something in the apparel shop, the item grid redraws the wrong category instead of the tab the page opened on. The purchase is recorded, but the player loses their place. The page should stay on the category it was opened with after a buy.

In shop_gui, open_shopApparel sets m_IsApparel, calls initBoothType and show_typeApparel with startType, and activates the object, but it never stores startType in m_type. The redraw after a purchase probably reads m_type to choose which category to rebuild. That field still holds its default or whatever an earlier shop left there, so the grid jumps to another type. The cleanest fix is to assign m_type = startType at the top of open_shopApparel. That way every later refresh agrees with the tab the page first showed. Changing the buy path to remember the type itself would leave m_type wrong for any other reader of it.

I should check that the non-apparel opening path already sets m_type, so the two paths behave the same.

The test should open the shop through the "Open_Shop_type" message with "0", buy 2001, and check that item_2001 becomes 1. It should then check that cell 2001 is found in the grid and that cell 1001, probably from another tab, is absent.